Many methods in the FasterHashSet<T> class use local variables named num, num2, num3, flag, array and array2. This makes the open-addressing logic hard to follow: probing, tombstone marking, resizing, capacity sizing, hash mixing and serialization. A reader cannot easily tell which local is a slot index, a probe step, a hash or a capacity. Please give these locals names that say what they hold, and drop aliases that only copy another variable. Behaviour, including serialization, must stay exactly the same. The goal is code that is easier to review and maintain.

The hash set uses open addressing. getHashCode mixes the comparer's hash, clears the top bit and maps 0 to int.MaxValue, because 0 marks an empty slot. getBuckets turns that hash into a start index and a step. add, remove and the lookup-with-replace method then probe with index = (index + step & sizeMask). Along the way they rely on tombstone markers to decide when a chain ends. The logic is subtle, and the local names hide it. In add, num is the first free slot and num2 is the current probe position. flag means "no slot has been marked yet". All three sit next to each other in one loop, and reading the tombstone rules means holding that mapping in your head. The same num/num2 pair means index/step in remove and the replace lookup, but num means capacity in preAlloc and shrink.

So I'm renaming by meaning. Probe positions become index and probe steps become step, which matches the out parameter already named step in add. The remembered insertion point becomes freeIndex. flag in add becomes noneMarked, because it starts true and turns false once a slot gets the marker. In setFillFactor, flag becomes lowered. Candidate capacities in preAlloc and shrink become newCapacity. The mixed hash becomes hash, in both getHashCode and getSlot. In the bit-counting helper, the shifted value and the counter become shifted and shifts. In resize, the captured previous array becomes oldSlots. In GetObjectData, the write cursor becomes itemIndex and the slot array becomes slotArray.

Some locals only alias another local: array2 = array in OnDeserialization and in resize. These add nothing, so I'm looping over the original variable directly. In resize this is safe because oldSlots is captured before this.slots is reassigned. Iterating it directly reads the same old array the alias did. In OnDeserialization, array is a local that nothing else reassigns. The unused out parameter of add in that loop becomes oldItem, and the loop variable becomes item. I considered deeper restructuring, such as pulling the shared probe loop out of remove and the replace lookup into a helper. I'm rejecting that here. The point is readability with zero behavioural risk, and merging probe loops touches exactly the tombstone logic that is easiest to break.

The part that needs care is keeping every expression identical apart from names. The probe advance relies on + binding tighter than &, so index + step & this.sizeMask must keep that exact form. The loop condition in preAlloc, which casts newCapacity * fillFactor to int, stays as it is. So does the overflow check newCapacity <= 0 and the shift loop in shrink. In add, every reference to num must become freeIndex and every reference to num2 must become index. That covers the final writes, where setHashCode, item and the tombstone check on the used counter all go through freeIndex. Swapping those two by mistake would silently corrupt inserts.

Nothing outside the class should need to change, since only locals are renamed. No signatures, fields or serialized value names change, and the keys passed to info.AddValue still come from the same StringDecoder.GetString calls. I'll still search the project to be sure no reflection or tooling depends on local names, though that would be unusual.

The existing tests should pass unchanged. If coverage is thin, a test should pin down several things. Adding equal items must return false with the stored item in oldItem, and must honour replace. Removing an item must leave later items in the same probe chain findable. Growth past the fill limit must keep every item. Shrinking after mass removal must work, including down to zero capacity. A serialization round trip must reproduce the same contents and fill factor.